The shaping loops in PersianRenderer convert every character to its integer code with `Convert.ToInt32` or an explicit `(int)` cast before looking it up in the shape table. C# already converts a `char` to `int` implicitly, so these calls and casts add nothing. They clutter a per-character hot path that is copied across five near-identical rendering loops. I want all five loops to read the character code directly and keep exactly the same output for every input, including digits, connecting letters, and the special four-letter ligature sequence.

Each of the five rendering loops does the same work for every character. It fills `CurrentChar.Value` from `str[StartIterationIndex]`, looks up its shape in `ShapeDic`, and then scans forward into `LastChar` and backward into `TraceChar` while the found shape is 1. Every one of those reads goes through `Convert.ToInt32(str[...])`. The lookahead for the ligature check, which fires when the next three code units are 1610, 1575, 1604, passes `(int)str[StartIterationIndex + 4]` into `ShapeDic.TryGetValue`. The `.Value` fields and the `ShapeDic` key are probably `int`, given how they are used. That is why the conversions were written in the first place.

`Convert.ToInt32(char)` just returns the UTF-16 code unit as an `int`. That is exactly what the implicit `char` to `int` conversion yields. The call is therefore pure noise: a method call per character, per trace step, in loops that run over every string rendered. The JIT probably inlines it, so speed is not the main point. The bigger issue is that the wrapper suggests some special conversion is happening, and a reader has to stop and check that it isn't. The `(int)` cast in the `TryGetValue` argument is redundant for the same reason, because the compiler widens the `char` to the key type on its own.

I am keeping `int` as the value and key type and only removing the conversions. Another option is to switch `ShapeDic` to a `char` key and the `.Value` fields to `char`. That would touch the dictionary's definition and whatever code fills it, and those places still need a look. It would also touch any arithmetic done on `.Value` further down each loop, though comparisons like `CurrentChar.Value > 47 && CurrentChar.Value < 58` would mean the same, since a `char` compared with an `int` is promoted to `int`. Dropping the wrapper gives the same values with a far smaller footprint.

All five loops have to change together: the three `Value` assignments in each, plus the `TryGetValue` lookahead. They are copies of one another, and leaving one with the old form would make them diverge for no reason. That includes the variant that applies the number conversion without checking `numberMode`. The direct comparisons such as `str[StartIterationIndex + 1] == 1610` already rely on the implicit conversion, so the new form simply matches what the surrounding code does.

For edge cases, surrogate pairs and characters missing from `ShapeDic` behave exactly as before. Both forms yield the same single code unit, and `TryGetValue` still reports a miss the same way. The bounds checks around the forward and backward traces are untouched. The digit range check still sees the same integers for ASCII 48 through 57, so number-mode substitution is unaffected.

A test should confirm that output is unchanged. It should render mixed strings through each of the five entry points, covering:
- connecting and non-connecting Persian letters
- runs of characters whose shape is 1, so the forward and backward traces loop more than once
- ASCII digits under `PersianMode1` and the other number modes
- the 1610, 1575, 1604 sequence both at the end of the string and followed by another letter, to exercise the `'\uFDFC'` replacement path

The rendered character arrays and the replacement map should match what the current code produces, character for character.